The test suite's helpers for seeding the config folder and reading back saved macros live as private statics inside MenuTests. So MacroTests and StartTests each write files with File.WriteAllText(Path.Combine(...)) and deserialize the macros JSON by hand. The same setup and read-back code ends up repeated in slightly different forms. We want every test class to seed files and inspect saved macros the same way. Tests should then read uniformly, and a change to how saved macros are located or parsed should only need one edit.

Right now MenuTests has private `Write(dir, file, text)` and `Saved(dir)` helpers. `Saved` deserializes `CommandBinds.macros.json` into `Macro[]` with System.Text.Json. MacroTests cannot reach them. Its tests call `File.WriteAllText(Path.Combine(dir, ...))` directly, and the old-binds migration test runs its own `JsonSerializer.Deserialize<Macro[]>` on the same path. That is why it has to import System.Text.Json. StartTests also writes `CommandBinds.json` the long way. The duplication exists because the helpers sit in the wrong place.

The shared static `Game` class already holds `NewFolder`, `Play`, `Screens` and `Chat`, which every test class uses. So I'll move both helpers there as public statics with short doc comments. `Game` gets the System.Text.Json import, and MenuTests and MacroTests can drop theirs. I could have made a base test class instead, but xunit test classes here are plain, and `Game` is already the single entry point, so a static call reads most consistently. MenuTests then calls `Game.Write` and `Game.Saved` everywhere it used the local versions.

In MacroTests, the migration assertion should keep projecting `Name`, `Keys` and `Commands` from what `Game.Saved(dir)` returns. The expected strings "M1: F5 .a .b" and "M2: K .c .d" stay unchanged. Behaviour must stay the same: `Write` still writes the exact text into the folder before `Play`, and `Saved` still reads the same file name. No new tests are needed. The existing menu, macro and start tests passing unchanged in their assertions is the check. I should also check MacroTests' remaining usings (System.IO, System.Linq) once the inline calls are gone.